Tour folders made before projectDescr.json existed do not come through the device's tour list properly. In those folders everything sits in slides.json: the tour's own values, the sheet as the container's floorplan, and the slides as hotspots. Some hotspots carry their own position; others are placed only by an entry in the floorplan's hotspotsV2 list. Loading such a folder should give a working 2.4 tour. It should have a project description, and every placed hotspot should be on the Master Sheet. Slides that are not AR should stay separate. The local floorplan image should be kept with the tour. Without this, old tours lose their layout or their plan image.

The current test for old slides.json files builds a Project in memory with a name, file name and status. It writes the legacy JSON into that project's unzipped container file and calls getSlideContainer. That never touches the path a real device uses, which is finding tour folders under the holo projects folder. So it cannot tell me whether a folder with only slides.json and no projectDescr.json is picked up at all. Its data is also too kind. The hotspotsV2 entry points at Kitchen, which already has its own position. The hotspot without a position, Bath, ends up as a separate top-level slide, and the test even expects that.

Real old tours break that expectation. A hotspot can be placed only through the floorplan's hotspotsV2 entry, and it belongs on the sheet like any positioned hotspot. Its coordinates should come from that entry. Old folders also reference a local plan image through pathToFloorplanImg, and nothing checks that the image survives the conversion. Tours can also hold non-AR slides, such as an html one, which should not become sheet nodes. My guess is that the loader decides sheet membership only from a hotspot's own position. It probably also only migrates tours it already knows from a description file. I still need to check both in the loading and conversion code.

I want the test to start where the app starts. I will create the OldTour folder with getHoloProjectsFolder and write a real JPG there using a small Texture2D. Then I write slides.json with the tour values, the floorplan url and the image path. The hotspots are Kitchen with a position, Bath with none but listed in hotspotsV2, and an html Logo. I load it with TourManager.loadAllToursV2 and expect exactly one project. Seeding a Project by hand would just repeat the old blind spot, so I drop the CaldaDor.DataModel import that only served that.

After a few frames, projectDescr.json must exist and carry the name "Old tour". The saved slides.json must keep floorplan as an explicit null, not just an absent key, and must carry projectFormatVersion 2.4. Its slides should be the Master Sheet followed by Logo. The sheet's nodes should be Kitchen and Bath. Its hotspotsV2 should hold Kitchen at x 0.3, taken from its own position, and Bath at x 0.25, taken from its entry. I compare those two in sorted form because the waypoint order is not something I want to pin. The repaired floorplan url stays asserted as before.

The image needs care. The sheet's localPathToFloorplanImg must point into the tour's floorplans folder, not back at the loose plan.jpg. Its bytes must equal the original, so a copy that comes out empty or re-encoded would fail. The path check uses a forward-slash prefix, which assumes the path style the folder helpers give.

Finally I clear _jwSlideContainer and read again from the saved file. Kitchen's stored y of 0.6 must come back from getPositionOnFp, which shows the converted file reads as a current-format tour. The old check that compared sheet ids across two loads adds little once the saved JSON is pinned. The production side probably needs changes in several places: discovering description-less folders, writing projectDescr.json, placing hotspots from hotspotsV2 entries, keeping non-AR slides off the sheet, and copying the image. I still have to look at each of those.